The V3.3 Emisor and Receptor deserializers keep the result in local variables with opaque names like objEdc and objRes. They say nothing about what they hold, and both methods use the same name for different things. I want the locals renamed so each one names the entity it builds. That makes the mapping code easier to read and review. Behavior must stay exactly the same.

Right now deserializarEmisor declares an EmpresaFiscal named objEdc, initialised to null. For each XmlElement in XEmisor it reads Rfc, RegimenFiscal and Nombre and builds a new object, so only the last element survives, and it returns that variable after the try/catch. deserializarReceptor uses the same name, objEdc, plus objRes for the ResidenciaFiscal. The name gives no hint whether it holds the emisor or the receptor. The cause is only naming; nothing is functionally wrong. I'll rename objEdc to entidadEmisor here and to entidadReceptor in the receptor map, and objRes to residenciaFisc. The receptor comment that mentions the variable by name has to follow the rename.

This is purely a local rename. Nothing is added to the signature or the public surface. The loop semantics, logging and null-on-empty or null-on-early-failure outcomes stay as they are. Because the change touches only locals, no callers need updating. Existing tests, if any, should still pass unchanged. A small check worth having: an empty node list returns null, and multiple nodes return only the last one's RFC, Nombre and Regimen.